When the tray handles remediation requests, one bad request or failed answer stops all the ones after it. If the coordinator lookup for a publication definition fails, no later request is shown. The same happens when branding throws or when writing the response back on the remediation pipe fails. Until the tray restarts, users stop getting remediation popups and their answers stop going back. A failure should be logged and affect only its own request. Later requests should still be shown and answered, and a campaign whose branding fails should still be displayed.

Right now the show-definition pipeline is one long Rx chain that ends in Subscribe(). The inner observables are flattened with SelectMany: the GetPublicationDefinition lookup, the brandingLoader.ProcessBranding step, and later SendResponseFor for non-standalone publications. In Rx, an OnError from any of those inner sequences travels out through SelectMany and ends the outer subscription. The response chain does pass an error handler to Subscribe, but it only logs the error once. After that the subscription is dead, and every later request or response is silently ignored.

The fix is to catch each failure inside the SelectMany projection, on the inner sequence, so the outer stream never sees it. For the lookup, the protocol probably logs the failure already, so I catch it to Observable.Empty and drop only that request. For branding, I catch back to Observable.Return(p), which publishes the definition without final branding instead of dropping it. For the response, I wrap SendResponseFor in Observable.Defer so a synchronous throw also becomes an OnError the catch can handle, then log it and return Empty. Retrying is the other obvious option, but retrying a broken pipe could loop. The outer Subscribe error handler can stay as a last resort. The notification startable has the same problem with GetPublicationDetails and should get the same treatment.

The test should push a request whose coordinator lookup write fails, then a good one. The good one must still be shown, and both get_pub_def messages must be written. It should also fail the first response write and check that the second one still arrives on the remediation pipe. With branding set to throw, the campaign must still appear.